The contact tree drifts out of step with the group list as groups change. When a rename re-sorts a group into a new spot, or a group is removed, its contact rows can land under the wrong heading or stay behind. Contacts added afterwards can show up under the wrong group, or under a group that is gone. The tree should always list every remaining group, in order, directly followed by its own contacts.

In the adapter, List_ElementMoved finds the target row with this.list[index]. When this runs the list has probably already moved, so that slot no longer holds the group being passed, and the block lands in the wrong place. It also never moves the matching entry in contactSubsHolders, so each subscription stays at its old position. A contact added to one group then goes into the rows of whichever group now sits there. List_ElementRemoved disposes the subscription but leaves the group's header and contact rows in fullList. List_ElementRangeRemoved only cleans up when the list ends empty. A partial range removal does nothing at all.

For a move, I anchor on the neighbour the block passes. Moving up, the block goes before the group at newPosition + 1. Moving down, it goes after the group at newPosition - 1, plus that group's Count when it is expanded. After that I move contactSubsHolders the same way. A removal takes out the header, plus the contact rows when the group is expanded. A partial range removal repeats the single removal from the last item back, so earlier indexes stay valid. The test renames groups so they re-sort up and down, which is probably what the rename drives. It then removes a group and adds contacts both to the removed group and to a remaining one, and checks the flattened rows after each rename and once at the end.